In the migration wizard's designer layout, the content panel and the inner four-row table don't take up the space they are given. Their TableLayoutPanels declare a column count, and in one case a row count, but give no size for those cells. The content shows up cramped or at an odd size and does not grow with the window. Each of these cells should fill the full width, and the outer panel's single cell should fill its full height.

Right now mainTableLayout is docked to Fill and has ColumnCount = 1 and RowCount = 1, and contentPanel is placed at (0, 0). No ColumnStyle or RowStyle is ever added, so WinForms falls back to default sizing for that lone cell. The cell then doesn't reliably stretch to the panel's bounds. tableLayoutPanel1 has the same gap on its column. It declares RowStyles for its rows (AutoSize, Absolute 60, AutoSize, …) but no ColumnStyle, so its single column's width is also left to the defaults.

The fix is to declare the missing styles explicitly. mainTableLayout gets a Percent 100 column and a Percent 100 row. tableLayoutPanel1 gets a Percent 100 column, and its existing row styles stay as they are. I could set Dock or Anchor on the children, but that doesn't help while the cell itself is undersized, so the styles are the real cause to fix. Other layout tweaks elsewhere, such as where the option control sets its Size and dialogs moving to CenterScreen, go along with this. A test should resize the hosting form and check that contentPanel's bounds match mainTableLayout's client area. It should also check that tableLayoutPanel1's column spans its full width.